TradeExhibitTypeSelectWindow looks up its text through a helper class that it names as `global::_003CModule_003E`. The name is unclear and hard to read, and it does not match how the project is meant to refer to that helper, which is `Module`. This affects window creation, the premium button label and the button-name checks in the click handler. Those references should point at `Module` instead. The window must behave exactly as it does today: same prefab, same label text, and the same mapping from clicks to results.

Today the fixed strings this window needs come from `global::_003CModule_003E` through `gxo`, `gxn` or `gxm` calls with fixed numeric keys. `Create` uses two of these calls as the arguments to `CommonApiBase.CreateUi`. `SetText` builds a seven-element object array for `m_PremiumButtonLabel`, and three of its entries are lookups. The click handler compares the clicked name against three lookups to pick `ClickEvent.Normal`, `Premium` or `Back`, then destroys the game object. The only problem is the escaped, fully qualified form of the class name. It is unclear, and probably does not resolve the way the rest of the project expects.

I'll switch each qualifier to plain `Module` and change nothing else. Each call keeps its own method (gxo, gxn or gxm) and its exact numeric argument, because swapping either one would change the string returned. Some other trade and stall windows in this same effort pass literal prefab paths to `CreateUi`. I'm not doing that here: I would have to know what these keys resolve to, and I won't assume it. Keeping the lookups preserves behaviour. A `using` alias would also work, but it keeps the odd name alive, so I'd rather not.

I still need to check that `Module` is reachable from this file's namespace without a `global::` prefix, and that the same three generic methods exist on it with matching signatures. A test should check three things. `Create` instantiates the window and sets `m_Result` and `m_UseTicletCnt`. The premium label still shows the item name, the count and the count minus one, in the same order. Each of the three button names still raises its `ClickEvent` and destroys the window.